When a call's speaker cannot be opened, the failure is handled twice: the call-audio code wraps playback in its own try/catch and logs "Hoparlör açılamadı", while the device layer probably already logs it. Rely on one place for this so each failure is reported once and the call carries on without sound.

Today, when the first received audio arrives, CallAudio marks _playTried, builds a BufferedWaveProvider and a VolumeSampleProvider, and then calls AudioDevices.Play(speaker, _volume) inside a try/catch that logs "Hoparlör açılamadı" with the label. I believe Play already catches its own errors, writes a log line and returns null. If so, this catch never fires, or it would only repeat what Play has already logged. Other code that calls Play probably follows the same pattern, so I'll check that Play really catches every exception before I drop the wrapper here.

With Play returning null, _output stays null, but _received and _volume are still created. That means the later SpeakerGain assignment and AddSamples keep working, and the call goes on silently. _playTried being true also stops any retry.

A test should open a speaker name that is not valid and check three things: exactly one log entry is written, _output is null, and feeding more pcm does not throw.